The boosters controller for score-puzzle levels keeps its own record of which booster is picked for the next tap. The puzzle board's tap handling should be the single owner of that choice, so the game never holds two selections that can disagree.

Right now GGBoostersController keeps the owned counts per GGBoosterType (Shovel, Bomb, Swapper, each starting at 0). It also has a public nullable SelectedBooster field. DeselectBooster sets that field back to null, and Init calls DeselectBooster so each score-puzzle level starts with nothing picked. The picked booster really belongs to the puzzle board's tap handling, which probably tracks its own choice. Keeping a second copy here invites the two to drift apart.

I'll remove SelectedBooster and update the class summary so it only describes owned counts. Deleting DeselectBooster and its call from Init would be tidier, but other callers may still use it. So for now I'll leave it as an empty method with a comment saying where selection lives. Every reader of SelectedBooster needs a look, because each one must move to the board's state or the build breaks. A test should check that the board starts a level with no booster picked and that the counts are untouched.